The join helpers in the DAO core make every caller say whether a join should write its first table. The default is "no", so a join placed right after FROM produces broken SQL such as "FROM INNER JOIN …" unless the caller remembers to pass True. When a caller passes True on a later join, the table is written twice. I want the helpers to work out the right choice when the caller does not give one, while still obeying an explicit True or False. Query-building code then stops depending on each caller getting this flag right.

Today AddInnerJoin, AddLeftOuterJoin, AddRightOuterJoin and AddFullOuterJoin each take an optional includeFirstTable As Boolean that defaults to False, and pass it to AddJoin. AddJoin writes firstTable only when the flag is true, followed by " WITH (NOLOCK)" when useNoLock is set. After that it writes the join keyword, the second table (renamed if secondTableNewName is given) and the ON condition. When there is a command builder, AddJoin first swaps in a new m_sqlBuilder and appends the finished fragment to the command builder through AppendRaw. Without one, it writes straight into m_sqlBuilder.

The helpers do not infer the flag, so the burden falls on the caller. The first join in a FROM clause has to name its left-hand table, and every later join must not. A caller who relies on the default directly after "FROM" gets a dangling keyword. What the right value is depends only on what has already been written, and the helper can see that text.

I will make the parameter Boolean? with a default of Nothing on all four public methods and on AddJoin. AddJoin will use includeFirstTable.GetValueOrDefault(FollowsFrom()), so an explicit True or False still wins. FollowsFrom will read the text written so far. That is the command builder's StringBuilder through GetStringBuilder when a command builder is present, and m_sqlBuilder otherwise. It returns False if there is no builder. It trims trailing whitespace and checks, ignoring case, whether the text ends with "FROM" as a whole word: either the text is exactly those four characters, or the character before them is whitespace. The whole-word check keeps something like "XFROM" or "dbo.FROM" from matching. When a command builder is present, the swap of m_sqlBuilder happens before the check, but the check reads the command builder's text, so the order does not matter. An alternative would be to track state, such as a "joins so far" counter. That would go wrong for callers who write "FROM Orders" themselves and then join, and it would not survive text appended through other paths. Looking at the actual text covers both cases.

Edge cases I need to handle. After "FROM Orders" the text ends with the table name, so the inferred value is False, which matches the old default. After a previous join it ends with the ON condition, also False. So existing code that wrote its own first table keeps its output. Only callers that relied on the default directly after FROM change behaviour, and they were producing invalid SQL. A trailing newline or tab after FROM is handled by TrimEnd. Text that happens to end in the word FROM for some other reason, such as a comment, would be misread. I accept that risk.

Changing the public signature from Boolean to Boolean? is fine for source callers, because literal True and False convert implicitly. Assemblies compiled against the old signature will need rebuilding, and I should check for callers that pass the argument by name or through reflection. Callers that now pass True only to fix the FROM case can drop the argument, but that cleanup is optional.

Tests should cover both the command-builder path and the plain m_sqlBuilder path. The first join after "SELECT … FROM" should write its first table, with NOLOCK when useNoLock is set. A second join should not write its first table. Explicit False after FROM and explicit True after a join should both be obeyed. "FROM Orders" followed by a join should not repeat Orders. Trailing whitespace after FROM, lowercase "from", and a word merely ending in "from" should each give the expected result.